The internal big-number type used by the barcode encoders is too small and too limited. It holds only eight 16-bit words, which is not enough headroom for the larger intermediate values some symbologies produce. It also offers no division or remainder, so callers cannot convert a large value into another base, and there is no easy way to read a result back as a plain 64-bit integer. I want wider numbers with division, remainder and a 64-bit read-back, and existing callers that read individual words must keep working.

A01 stores a number as WordCount 16-bit chunks in `words`, with the most significant word first: index WordCount - 1 is the lowest. WordCount is 8 today. Multiplication builds partial products. When a product lands at a position i + j below WordCount and does not fit in 16 bits, it returns a fresh A01 as its overflow result. Otherwise it writes the carry half into `curNumber.words[i + j - WordCount]`. That index is negative whenever i + j is under WordCount, so I only do that write when i + j >= WordCount. I'm raising WordCount to 10 for more headroom. That change also moves every word index, and `getInt(idx)` still assumes eight words. Existing callers probably pass indices meant for the low eight words, so I offset `idx` by WordCount - 8 to keep their view the same.

For division I use plain binary long division rather than a word-at-a-time estimating algorithm. The class already has `add`, `sub` and `compare`, which is all shift-and-subtract needs. At these sizes the fixed WordCount * 16 iterations cost little. For each bit, from the top down, I double the remainder with `add(remainder, remainder)` and OR the next bit of the dividend into the lowest word. If the remainder is at least the divisor, I subtract and set that quotient bit. Both the quotient and the remainder come out of one private routine, and thin public wrappers return one or the other.

I also want a 64-bit read-back that assembles the lowest four words, so callers can pull out small results directly. A zero divisor and divisors near the full width still need a look. Other files that use this type also need checking against the new width.

Tests should cover several things. Division and remainder on values that span several words. A dividend smaller than the divisor. Exact multiples. An identity check that quotient times divisor plus remainder equals the dividend. `getInt` returning the same words it did before the resize. A product that overflows still coming back as the fresh A01.